The server's version reporting returns nothing useful. GetNoahVersion reports 0.0.0.0. GetNoahAndWebAPIVersions hands back an empty Noah version string. The NoahVersion helper's ToString returns null, so anything that prints or concatenates a version gets no text or throws. Clients asking the REST API for the server version therefore learn nothing about which build they are talking to. We want the Noah version to reflect the actual file version of the running assembly, reported as "major.minor.build.private". The Web API version lists should still be reported alongside it.

Right now every version entry point in this utility class is a placeholder. GetNoahVersion sets all four numeric parts to 0 and PatchVersion to "". GetNoahAndWebAPIVersions sets noahVersion to "" and passes back the static WebAPIVersions and NoahSupportedWEBAPIVersions lists. The nested NoahVersion type has an empty constructor and an empty SetVersionValues, so its properties never get set, and its ToString returns null. A controller building a server-version response from these calls would report nothing meaningful.

The real version information is the file version of this assembly. I'll read it with FileVersionInfo.GetVersionInfo on typeof(Util).Assembly.Location and copy FileMajorPart, FileMinorPart, FileBuildPart and FilePrivatePart into the out parameters. Nothing here identifies a patch, so PatchVersion stays "", never null. A single source of truth matters. GetNoahAndWebAPIVersions should call GetNoahVersion and format the result through NoahVersion rather than read the file info a second time. That way the two entry points cannot disagree. The constructor delegates to SetVersionValues, which assigns all five fields, and ToString formats the four numeric parts with dots. The patch string is left out of that string, which keeps it a plain four-part version that clients can parse. The lists stay the static instances, as the existing comment says, so callers must not mutate them.

Edge cases. Assembly.Location can be empty for assemblies loaded from bytes, and GetVersionInfo would then throw. For a normally deployed server DLL that is fine, but it is worth remembering. The server may also run under mono, going by the console-mode tests, and FileVersionInfo there probably still yields the AssemblyFileVersion parts, though that deserves a check. If no file version attribute is set, the compiler takes the parts from the assembly version, and they come back as zero only if that is unset too. That is correct output, not an error.

The REST controller's GetServerVersion uses GetNoahAndWebAPIVersions to fill a ServerVersion response, so it depends on this being non-empty. A test should pin down three things. GetNoahVersion must match FileVersionInfo of the assembly. The noahVersion string must equal "major.minor.build.private" built from those parts. NoahVersion.ToString must never return null. A test can also confirm that the returned lists are the same instances as the static fields.